When a second cash or gold reward arrives while the first one is still counting up in the menu, the first reward is lost. Only the latest amount ends up saved and displayed. Every reward that arrives during the count should add to the final stored and shown totals.

Today UpdateCash sets cashTarget to the stored total_cash plus inc, and overwrites cashValue with inc. The stored total only changes when Update finishes the animation. So a call made mid-count starts again from the old stored total, and the earlier increment, still pending, is dropped. UpdateGold has the same shape with goldTarget and goldValue. The fix is to let the pending amount build up: the target becomes stored plus the pending value plus inc, and the pending value grows by inc. A queue of rewards would also work, but it is more machinery than this needs. A negative gold inc then nets against any pending positive amount. I still need to check that Update clears cashValue and goldValue when it saves, or the next reward would count them twice.

In the menu test, the first reward is still counting, with the cash text at "1560". I'll add a further 100 cash and 2 gold at that point, then wait long enough for the combined count to end. The test should assert the summed stored totals of 1850 and 105 and matching Cash and Gold texts.